Today the program counts itself as online whenever any network adapter is up, even when its SQL Server cannot be reached. A sale made in that state is sent to the server and fails. The online check should mean that the program's own server answers. Then sales made while the server is out of reach can be kept locally and sent later, and the cashier is not blocked.

Right now IsInternet returns NetworkInterface.GetIsNetworkAvailable(). That only says some interface is up, and it says nothing about whether the server is reachable. A LAN with no route to the database still reads as online. Callers that branch on it, like the sale save that now falls back to the local SQLite store, would then pick the server path and fail. So I want IsInternet to try a TCP connection to the host in Security.ServerName. The name may carry a port after a comma; when it has none, I use 1433. The connection has a two-second wait so the cashier's screen does not hang. A real query through the connection string would be a stronger test, but it costs a login and can be slower. Reaching the port is enough to decide which way the sale goes.

There are edge cases. ServerName may be null, so I guard it with an empty string. A port that will not parse, or an unknown host, throws, and the catch returns false. A timed-out connect is also false. Note that an instance name written as host\instance is not split out, so that setup probably always reads as offline and needs a look. Around this, FrmMain has to start the uploader thread as a background thread. The test fixture has to initialise the SQLite store. A test should pin down that an unreachable ServerName gives false within the timeout rather than throwing.